Print previews for income and payment receipts, the vacation list and the salary slip do not all go through the same preview window today. Some screens open one preview form and others open a second, near-identical one. That makes the preview inconsistent across the application, and any fix or tweak has to be made twice. All of these print paths should open one shared report preview window with the same behaviour: report loaded, refreshed, shown modally. The receipts and vouchers must print exactly as they do now.

Right now each print routine in this form, Print_Preview1, Print_Preview2 and the voucher routine that starts by clearing Bil_Remark, opens a `With frm_PrintPreview` block. It builds the report from the entry number, assigns it to `.ReportViewer1.ReportSource`, calls `RefreshReport` and then `ShowDialog`. The vacation list and the salary slip do the same thing against `frm_Print_Preview`, the latter through `My.Forms`. So there are two preview forms with the same job, each with a viewer control generically named `ReportViewer1`, and the choice between them depends on which screen is printing.

I want every caller to point at a single preview form whose viewer has a descriptive name. I'm not keeping both forms and adding a forwarding helper because that keeps the duplication alive, and the callers already share an identical three-line pattern that only needs a new target. Changing the form reference and the viewer property name everywhere is mechanical. It also means any caller I miss still compiles and silently opens the old window while the old forms exist. That is not something to lean on: after the switch, a build will not surface anything still naming `frm_PrintPreview`, `frm_Print_Preview` or `ReportViewer1` on those forms while those forms remain. Whether the old forms can then be deleted still needs a look across the project.

The report-building logic stays the same. That covers the SQL with doubled single quotes, the Thai amount-in-words text, the reset of Bil_Remark before it is appended to, and the income-versus-payment branching. Only the preview target changes. The shared form is used through its default instance and reopened with `ShowDialog` each time, so its viewer has to be reachable from other forms, and reassigning `ReportSource` on a second print must replace the previous report cleanly. I should confirm the designer declares the viewer with the new name and suitable access.

For testing, I would pin down that each print path opens the one shared preview with the expected report: receipt, income and payment vouchers from this form and from the list forms, the vacation list and the salary slip. Printing twice in a row should show the second document rather than the first. The voucher terms should appear once, not repeated.